In the Dungeon tools panel of the map editor there is no way to tell which dungeon level is being edited, to move between levels, or to show another level under the current one. A user who adds a second level needs that. Saving and reloading should come back on level 1.

The Dungeon tools panel in CMapEditor draws its controls in order, ending with the button that calls Game.StartFromEditor(bhu.m_Name). After that it only moves Area.y down by the button's height plus 5, and nothing else is drawn. I want the level controls to come right after that, at the advanced Area.y, so that the existing layout above them stays the same. They should be the current-level label, the "<" and ">" arrows, and the "See other" arrow that picks the level drawn under the edited one. I will call a CurrentLevel(ref Area) helper there, so the helper keeps advancing the same rectangle the rest of the panel uses. How it draws and switches levels still needs a look.

The test should follow the whole flow through input. It opens the tools, adds a level, and goes back to level 1 with "<". It then uses "See other" and checks that the button reads "See other: 2" and that the grid's corner label shows "1\n2". After F7 and a reload, it checks that the panel reads "Dungeon level 1" and that the corner shows "1\n--". That pins down that the level shown underneath is not saved and does not come back after a load.